Nothing end-to-end checks what happens when a user clicks bricks in the viewport. We need coverage for two everyday features. First, a click on a brick selects only that brick. After Shift+V switches the selection mode to "by colour", a click selects every brick of that colour. Second, the ruler tool: clicking one brick and then another should show the distance between the picked points, in studs, in its label. The ruler also needs to measure through the same camera the viewport actually uses for picking, so that its points line up with what the user clicked.

The jobs in this test class drive the program through keyboard shortcuts and menus. They use `Key`, `Job.Menu` and `Job.Until` for this, then inspect state such as `GameWorld.Current.LDrawPartToDrawableElementDic` or `SelectionManager`. None of them put the pointer over the viewport. That leaves click selection, selection modes and the ruler untested, so I need a way to aim at a specific part and click it. I also need a small model whose parts are really built and drawn.

For the model, I'll use three bricks in a row, 100 LDraw units apart, coloured red, blue and red. Two bricks sharing a colour with a different one between them makes colour selection easy to verify. Picking brick 2 should select bricks 0 and 2 and skip brick 1. For the parts to get meshes and colliders, the test library needs to be loadable. The library helper writes the part files and colours, so it probably also has to write the per-level-of-detail index files, `cachedLibraryPath_0..2`, that name each part's file. The readiness check should also wait until every entry in `Loaded.ActiveModel.SubLDrawPartsList` has a `Model`. Otherwise a job could start before the bricks exist.

To aim, I'll wait until the part has a `DrawableElement` and project its collider's bounds centre through the viewport rig's `RaycastCamera`. Then I move the input pointer there and send NGUI an `OnHover` on the viewport object. The viewport probably updates its hit point during its own update, so I'll let one more frame pass before clicking. The aim is computed once, when the element first appears, and not re-projected every frame. For the click I notify `OnPress` true, `OnPress` false, then `OnClick`, which matches what NGUI sends for a real left click. This is simpler than faking OS-level mouse input and goes through the same handlers.

The ruler needs a fix. `RulerTool` finds its target camera by looking up a child named "ViewportCamera" on the viewport. Picking, and now the test's aiming, go through `ViewportCameraRig.RaycastCamera`. If those two are different cameras, the ruler's points and markers would not match what was clicked. Taking the camera from the rig removes the name lookup and makes everything share one camera. The comment there notes that `UICamera.list[0]` must exist, and that stays as it is.

There are a few edge cases. The selection mode is a preference and may persist from another run, so the colour job first sets `SelectionMode` to `Default`. Then it checks that Shift+V really lands on `Color` before relying on it. The selection comparison orders by the parts' index so that list order does not matter. For the ruler, I won't assume the distance is exactly 200 units, because the hit points lie on brick surfaces, not at centres. Instead I read `ViewportBrickControl.LastHittedPos` after each click and require that the two points differ. I wait two frames for the label to refresh, and log both points and the text with `Job.Say` so a failure is diagnosable.

The tests should pin down these outcomes. One click in default mode selects exactly the first brick. Shift+V sets colour mode. A click on the third brick then selects exactly the first and third. The ruler ends in `RulerStateT.StandBy` after two picks. Its label reads the hit-point distance divided by 20, formatted as "{0:f1} in Stud".